Several features share network message kinds or use names belonging to other features (petal face and petal storm both send on Petals, cats send on Candle), so handlers can pick up each other's messages. Each feature needs its own distinctly named kind, and the Bruce meanie effect must follow that scheme.

Right now BruceMeanie broadcasts Net.Msg.BruceEaten with a payload of [kind, x, y, z], the eater's centre as floats. Hook registers a handler for the same kind that reads indices 1 to 3 and calls Show. The flop coroutine runs only on the eater's client. The message catalogue is being reorganised so that each feature owns its own distinctly named kinds: Ghost, Critter, Cat, Noppera, Face, Storm, Stepped, Break. BruceEaten probably stops existing under that scheme, so this file has to move to Meanie or it won't build.

I change the sender and the handler registration together, as the existing comment requires, and leave the payload untouched. I could keep BruceEaten as an alias of the new value, but two names for one kind is the same muddle that let Petals end up carrying both the face and the storm messages, so I don't. If the byte values shift, clients on different builds won't understand each other, so every client needs the same build. A test should check that eating sends a Meanie message, that other clients call Show at the sent centre, and that no other feature's handler reacts to it.